The test client's form posting loses fields. When an input comes before a textarea or select in the same form, every field between them vanishes from the request, so tests that post such forms send wrong or missing values. Every field should be posted with its own value.

Post pulls each form field with one regex: the tag name, the attribute text, and then an optional group meant for a textarea's or select's body up to its closing tag. The trouble is that this optional group is tried after every opening tag, including input. If a textarea or select comes later in the form, the lazy `.*?` runs from the input's `>` to that closing tag. That one match swallows every input in between, and the loop never sees them.

I want to keep the group numbering as it is, because the code below reads `m.Groups[1]` and `m.Groups[2]`, and probably the body group too. So I won't split the pattern into alternatives. Instead I'll guard the body group with a lookbehind that needs a `<textarea` or `<select` opening tag right before it. .NET allows variable-length lookbehind. The `[^>]*` in the guard cannot cross the input's own `>`, so an input never takes a body. A test should post a form with inputs placed before a textarea or select and check that each field comes through.